Today a student's answer sheet only exists once that student enters an exam session. Anyone who never shows up leaves no record, so there is nothing to mark them absent against. Answer sheets should instead be prepared for every student when the exam is created, in the exam modes (not the exercise modes). A sheet the student never opens counts as an absence. When the student does enter, they continue with that same sheet. Separately, the per-type score reported on a sheet takes the first problem's score. It should reflect the average per-problem score, so that count times score gives the type's total.

At the moment `Generate(ExamSession es, string ip)` returns straight away if any sheet exists for this user and session. Otherwise it creates one: it picks a paper from `es.PapersCollection`, writes a sheet marked `IsOnline = true`, `LastActiveTime = now` and `ExamState = OnExamination`, and then writes its details. It is only called from `StudentEnterExamSession`. So a sheet always means "the student came in", and absent students have no row at all.

I want exam creation to prepare sheets up front. The simplest way is to reuse `Generate` rather than write a second creation path. I'll give it a `state` parameter that defaults to `OnExamination`, so the existing caller keeps its behaviour. Exam generation will pass `Created` with an empty IP. When `state` is below `OnExamination` the sheet is written as not entered: `IsOnline` false and `LastActiveTime` null, with the chosen state stored. The early return also has to change. If a sheet already exists and its `ExamState` is lower than the requested state, I update it in place. That sets the IP, `IsOnline`, `LastActiveTime`, the same `ExamStartTime` rule (now or the session start, whichever is later) and the new state. This way a student who enters later keeps the paper and details chosen at creation time. If the existing state is equal or higher I leave the sheet alone, so re-entering a sheet that is already in progress does not reset its start time. That comparison relies on the enum ordering `Created < OnExamination`. I'll hoist `now` to the top of the method because both branches need it.

This only works if the exam generator fills `es.PapersCollection` before it calls `Generate`, since `Generate` splits that string. The generator also has to skip the exercise modes, matching the check in `StudentEnterExamSession`. Editing an unstarted exam has to delete the prepared sheets and their details before it recreates students and sessions, or stale sheets would block fresh ones. Other callers that treated "a sheet exists" as "the student entered" now need an `ExamState_GE = OnExamination` filter. That covers the latest-enter-time check and the grading totals. Anything else that counts sheets (reports, online counts) probably needs the same look.

On the `ProblemScore` summary: taking `g.First().ProblemScore` is only right when every problem of a type carries the same score. Averaging with `Sum / Count` keeps count × score equal to the type total when scores differ. If `ProblemScore` is an integer type, the division truncates. I should check the type before relying on exact totals.

One edge case: `Generate` with `Created` runs in the background thread at exam creation. It still calls `ExamStudent.Retrieve(...).First()`, so the student row must be written before the sheet. The generator's loop does that in the right order. The `StudentUserBLL` lookup for the class name runs with the target user's id, which is fine because `AnswerSheetBLL` is constructed per user.

Tests should pin down the following. Creating an exam in exam mode yields one `Created` sheet per student, with `IsOnline` false and no `LastActiveTime`. Entering turns that same sheet (same Id and paper) into `OnExamination` with the IP set. Entering a second time does not move `ExamStartTime`. A student with only a `Created` sheet is still refused after the latest enter time. Absent sheets are excluded from grading counts. And a type with mixed problem scores reports their average.